The job center window misbehaves in several places. Updating several selected jobs at once trips over the minimum-change box. The job backup never gets saved on a machine where its temp folder is missing. The background watcher can start working before the window is ready. The first click on the title column's header sorts wrongly. All four should just work.

In btnUpdate_Click the minimum-change text is always run through Double.Parse inside a try. That box only matters when exactly one job is selected or when bUpdateMinimumChange is set. So I'll guard the try with that same condition. In a multi-select update with bUpdateMinimumChange unset, dMinimumChange then stays 0 and an unrelated value can't block the update. The backup save writes BackupFilename straight away. It probably lives under the PriceWatch.com folder in the temp path, and nothing creates that folder. Creating it first costs nothing when it already exists, and the write is still inside the existing try.

backgroundWorker1_DoWork enters its loop at once. It can touch the form or CurrobjJobs before the handle exists or the jobs are loaded. I'll poll every 100 ms until IsHandleCreated is true and CurrobjJobs is non-null. JobItemSorter's static col starts at 0, which probably makes the first click on column 0 look like a repeat click that inverts the order. Starting col at -1 fixes that. Tests should cover each of these: a multi-select update with a bad minimum, a backup written with no folder present, and ascending order on the first header click.